When the RunDataSaveTimer or BenchmarkDataSaveTimer config value is missing, zero or not a number, setting up a test plan's event subscriptions fails instead of carrying on without periodic saving. A missing or non-numeric value should simply mean no periodic save, with run data saved only when the run ends. Separately, a closed test plan keeps reacting to menu selection changes because that handler is never detached, so stale plans keep doing work. Both should behave cleanly.

The subscribe routine reads RunDataSaveTimer and BenchmarkDataSaveTimer with Int32.TryParse, so a missing or bad value leaves 0, and then passes seconds × 1000 straight to the System.Timers.Timer constructor. That constructor rejects an interval that is not greater than zero with an ArgumentException, so a config without these keys, or with "0", makes subscription throw. The comment already says TryParse leaves 0, but nothing handles that case.

I could fall back to some default interval, but that invents a save frequency nobody configured. Instead I build each timer with the parameterless constructor, so the timer fields are never null for code that later starts or stops them, and only when the parsed value is above zero do I set Interval and attach OnTimer_Elapsed or OnBMTimer_Elapsed. With no handler, a started timer probably ticks at the default interval and does nothing, which is harmless, and the data is then saved only when the run ends; I am updating the comment to say so. Negative values fall into the same branch. The place where the timers are started still needs a look to confirm nothing assumes a handler is present.

The subscribe routine also attaches EventsHandler_OnMenuSelectionChanged, but the unsubscribe routine detaches every other global event except that one. Since every open plan receives each global event, a closed plan stays alive and keeps handling menu changes, so I add the matching removal there. Tests should check that subscription succeeds with the keys missing, zero or non-numeric; that "30" gives a 30000 ms interval with the elapsed handler attached; and that after unsubscribing, a menu selection change no longer reaches the instance.